In the handler that commits a new transition time, the local variable that holds the serialised copy of the next slide's group is named as if it held the current slide. Anyone maintaining the undo logic can easily mistake what it stores. It should be named to match its contents, with behaviour left exactly the same.

When the transition time is committed, the code captures two snapshots before the change, as long as Viewer.NextSlide is not null. One is an XML copy of Viewer.NextSlide.SlideGroup.MakeCopy(), held in OldCurrentSlide. The other is the slide itself, held in OldNextSlide. Afterwards the first snapshot goes to History.UpdateSlideGroup along with a fresh copy of the same group, so undo can restore the group-level transition. The name OldCurrentSlide is misleading on two counts. The value comes from the next slide, not the current one, and it is a whole slide group, not a slide. Placed next to OldNextSlide, it reads as though the current slide's state is being recorded, and that invites mistakes.

I'll rename it to OldNextSlideGroup and update its one later use in the UpdateSlideGroup call. The initial empty string, the null guard and the order of the History calls all stay as they are. Because this is a pure rename of a local, behaviour cannot change, and no new test is needed beyond the existing undo of "Set Transition Time" still restoring both the slide and its group.